The XY chart drawing code is hard to follow because several members it depends on have unclear names. This affects the client width used for graph extents, the output-destination check that decides whether the clip is set before or after the mask, the shared multi-series batch type, and the draw-data fill brush and point list. Readers have to rely on comments to work out what each one means. The code should name these things for what they are, consistently across all the chart drawing files, so the code can be reviewed and maintained. Rendering output must not change.

The line, point and error-bar drawing paths all pass a width called amwza into series.angof, ancka and angog, together with m_viewXY.m_iMarginLeft and m_iMarginRight. The sampled path and the band loop also compute the graph width as amwza minus amxgg minus amxgi. The nearby comment gives the example 1000 - 60 - 20 = 920. From how it is used, and from the title and clip-geometry code elsewhere that pairs it with amwyz as the full drawing area, amwza is probably the client width. Calling it m_iClientSizeW, with amwyz becoming m_iClientSizeH, says that directly.

The clip-order flag has the same problem. clipBeforeMask is computed as not (amxhf.amvzh == tasnm.amwks), and the comments explain that the comparison selects the state-change order for each draw. Nothing in that expression says what is being compared. The value is the output destination, and the special case is SVG file output, so I'll read it as amxhf.Item compared against ElvaRo.Common.InternalEnums.Destination.FileSVG. I have to keep the negation exactly as it is. The line and point path uses the !( == ) form and the high/low file uses !=. Both mean that the clip goes before the mask whenever the destination is anything other than SVG. Flipping that by accident would change what SVG export looks like. The batch container that is created when the series count changes becomes ElvaRo.RenderingDefinitions.MultiSeriesCommonProperties. Its amvmz slot array and the rebuild condition stay the same.

I considered adding readable alias properties that forward to the old members, and leaving existing call sites as they are. That keeps two names for one thing and does not help readers of the drawing code, which is where the confusion is. Renaming the members in place and updating every use keeps one clear name. Since the renames are plain member renames, the compiler will catch any use I miss.

That means the change reaches well beyond this file. The declarations of the width and height fields, the destination property and its enum, and the batch type all have to be renamed where they are defined. On DrawData, the fill brush and point list need the same treatment: the high/low fills, the area clip geometry and the point-adding call all use them. The constant-line code builds its rectangles from the width and needs updating too, and so does the title positioning. Any other caller of these members has to move with them. I still need to look at whether anything reaches these members by name at runtime, through reflection or serialization, because the compiler would not catch those.

There are few edge cases, because the arithmetic does not change. The width stays int, graph width and right stay computed as before, and pass, passStart, extraPoints and the out parameters are passed exactly as they are now. A few comments in these files still refer to the old identifiers, such as amwza and amvzh. They will need a look so they do not point readers at names that no longer exist.

For tests, I want a rendering comparison before and after the rename for line, point, error-bar and sampled-series charts at a known size with asymmetric margins, so that any swap of width and margin shows up. I also want an SVG export and a non-SVG render of a chart with a clip area and a mask, to confirm that each destination keeps its current clip and mask order. Finally, the batch container should be rebuilt only when the series count changes and reused otherwise.